The topology panel shows a combo box for every identification attribute that has supported values, including ones like the drive's VGP that users are not meant to choose. Only each device's reference should be offered as a choice, so the panel shows just real user settings.

Right now TopologyControl walks every extended attribute of each parameter. It builds a drop-down ComboBox whenever an attribute has a "SupportedValues" property. Identification attributes other than the reference also carry supported values, the drive's VGP for example. So they show up as editable settings even though the user never picks them. The choice also gets written into the edited topology, and the "apply once every setting has a value" rule probably counts these combo boxes as well.

The narrowest fix is to keep the supported-values check and also require the attribute Id to end with "_Reference". I could instead list the attributes to exclude, such as VGP, but that would need updating for every new attribute. Matching on the reference suffix names what the user actually chooses. I'll check that every reference attribute really follows that naming. I'll also fix the class summary. A test should confirm that a device with both a reference and a VGP attribute carrying SupportedValues gets only one combo box, and that apply is allowed once that one is set.